A single user action often lands on the undo stack as several steps. Adding, removing or moving a list item, setting a value whose callback resolves references again, committing a dialog and deleting an element each record more than one command. The user must press Undo several times to reverse one edit and can stop in a half-undone state that never existed. Each such action should undo and redo as one step, including when these actions call one another.

Today `AddCommand` pushes every command onto `undoStack` and clears `redoStack`. The only way to influence recording is the static `ignoreCount`, which drops commands entirely. A composite descriptor operation therefore leaves one entry per inner change. Nothing lets the caller say "these belong together". The constructors of new elements also record their owner assignment, which is not a change worth undoing. Suppressing those is a separate matter and belongs with the constructors, using the existing ignore scope.

I want a scope-based API that mirrors the ignore mechanism: a static `RecordAsOneStep` returning a disposable `Scope` and a static `recordingCount`. Inside a scope, the first command goes onto the stack as usual and becomes `recording`. Later commands are folded into it through a `Join` on `UndoRedoCommand` instead of being pushed. I prefer this to wrapping commands in a new composite type, because `Undo`, `Redo` and the stacks stay untouched and still see one ordinary command.

Order inside `Join` matters. Later steps must be undone first and redone last. So I append their `undoActions`, put their `redoActions` in front, and append the `updateActions`. Whether appending really means "undone first" depends on the order in which `Run` plays the list, and that still needs a look.

Nested scopes occur naturally, for example a dialog commit that sets values whose setters open their own scope. The counter therefore only clears `recording` when it drops back to zero, so everything joins the outermost step. A scope that records nothing leaves no entry. Ignored commands return before the join check and never join. `Clear` must also reset `recording`, so a cleared stack is not joined into later. The callers need scopes: list add, remove, move and clear, the value setter, `CommitDescriptors` and element deletion.

Tests should pin down that several commands in one scope undo in a single step and restore the original state, and that nested scopes form one step. They should also check that redo replays the steps in their original order and that a scope with no changes adds nothing.